The network-settings switch on CurrentACSNetworkType matches on members written with a "k" prefix: kModbusRTU, kEthernetIP, kModbusTCP, kEthernetCAT and kProfiNet. These do not match how the Drive.ACSNetworkType enumeration names its members, whose real names are ModbusRTU, ModbusTCP, EthernetIP, EtherCAT and PROFINET. The spelling is also inconsistent across the other forms that switch on the same type. Make this switch use the enumeration's actual member names, so it builds and the per-network display logic runs for the right network type.

This switch picks what the form shows from DriveActuatorMotorAssembly.Instance.Drive.CurrentACSNetworkType. For Modbus RTU it checks RS485Settings.isAvailable(). For EtherNet/IP, Modbus TCP, EtherCAT and PROFINET it checks EthernetSettings.isAvailable() and branches on DriveRuleSet.Instance.StepperSpecific. The case labels use k-prefixed names, and the enumeration names its members ModbusTCP = 2, EthernetIP = 4, EtherCAT = 8 and PROFINET = 16, plus ModbusRTU, which the aliases refer to. The labels therefore do not line up with the type. kEthernetCAT in particular differs from EtherCAT in more than the prefix.

Other forms are being moved onto the same canonical names: EIP, MBT, PNT, ECT and MBS become EthernetIP, ModbusTCP, PROFINET, EtherCAT and ModbusRTU. The enum now keeps a few alias members for names still in use, such as BASIC, ACSNT_RS485, EtherNetIP and Profinet. I could add k-prefixed aliases in the same way, but that keeps the inconsistency alive. Renaming these five labels to the canonical members is cleaner, and the values match the enum, so no behaviour moves between branches. The branch bodies stay as they are.

Because the aliases share values with the canonical members, a switch that listed both an alias and its canonical name would fail to compile with a duplicate case. This switch uses only canonical names, so it is fine. A test should set each of the five network types and confirm the matching branch runs, for example that ModbusRTU reaches the RS485 availability check. It should also cover a value with no case here, such as ACSNT_ETHERNET_UDP_ASCII, which probably needs a look at whatever default handling this switch has.